Our owner-drawn tree view control misbehaves when the application runs on Mono. The background fill in the paint step covers the nodes, so the tree looks empty, and nodes that are not selected may not be drawn at all. After a node is expanded or collapsed, the owner-drawn nodes that moved can be left stale on screen. The tree should show every node correctly on both Windows and Mono. Forms that host it also need design-time properties to hide or show the plus/minus buttons and to ask for a full repaint after expand or collapse.

Today `OnPaint` fills the client area with a `SolidBrush` built from `BackColor` unless `BackColor` is `Color.Transparent`. That works on Windows. Under Mono the tree has already drawn its nodes by the time `OnPaint` runs, so the fill paints over them. In the node-drawing override, any node other than `SelectedNode` just returns, relying on the tree to draw it. `e.DrawDefault` stays at false, though, so whether those nodes appear depends on the platform. The fix is to set `DrawDefault = true` before returning. Then the tree draws non-selected nodes itself, the selected node keeps the custom drawing, and the performance intent in the existing comment still holds.

For the fill I only want to skip it under Mono, not drop it everywhere, because Windows probably relies on it. The other control changing with this one already uses `Type.GetType("Mono.Runtime") == null` to pick its Mono font fallback, so I use the same test here. That keeps runtime detection consistent across the controls. The Transparent check stays, so a transparent tree still skips the fill on both platforms.

Expanding or collapsing shifts the nodes below the toggled one, and owner-drawn nodes in the moved area are not always repainted. I add an opt-in `AutoRefreshTree` setting backed by a new field. When it is on, `OnAfterExpand` and `OnAfterCollapse` call `Invalidate()` on the whole control, after the base call so that subscribers run first. Invalidating everything is crude, but it is cheap compared with working out which rows moved. The field defaults to false, so existing trees keep today's behaviour unless a host turns the setting on. Separately, `ShowPlusMinusButton` exposes `ShowPlusMinus` under the Behavior category in the designer. It has no logic of its own beyond passing the value through. Whichever forms or designer code should set these two properties still needs a look; the folder tree is a likely user.

A test should check several things. Under Mono, non-selected nodes are visible and the fill does not hide them. On Windows the fill still happens for an opaque `BackColor` and is skipped for Transparent. The selected node is still drawn by the custom code. With `AutoRefreshTree` off, expand and collapse trigger no extra invalidation, and with it on they do. Finally, `ShowPlusMinusButton` round-trips `ShowPlusMinus`.